The premium-activation calls in the subscription service pass flags whose names don't match what the callers mean. The mock-mode check grants 30 days yet is marked "lifetime". Genuine Store licences, which may include lifetime purchases, are marked "not lifetime". The local-settings fallback is flagged as a "store build" when the caller's own log message talks about a packaged build. This misleads anyone reading or changing the licensing code and makes stored state hard to interpret. The flags should describe what they actually convey: whether a grant came from mock mode, and whether the app runs packaged.

Today every premium activation in this service goes through `_settings.ActivatePremium(expiry, isLifetime: ..., licenseType: ...)`. The values passed don't line up with the name. `CheckSubscriptionAsync` in mock mode passes an expiry 30 days out with `isLifetime: true` and `licenseType: "MockGrant"`. The mock purchase path passes 100 years with `isLifetime: true`, and its log line calls it a "mock grant, lifetime". The real Store path, after picking the licence with the latest expiration, passes `isLifetime: false` whatever `bestLicenseType` turns out to be. So the flag is true exactly when the grant is simulated and false when it comes from the Store. It is really a "this is a mock grant" marker that happens to be called lifetime.

The fallback calls to `VerifyAndGetSubscriptionStatus(isStoreBuild: true)` have a milder mismatch. All four sit inside the branch where the app runs packaged: no StoreContext, a null app license, zero add-ons, or an exception from the Store call. The first of them logs "StoreContext unavailable in packaged build". Naming the argument `isPackaged` matches that wording and the condition the caller actually knows.

I could keep `isLifetime` and change the values passed. But that would change what gets stored and how the settings layer reads it, and it would still fold two ideas into one flag. Renaming the parameters to `isMockGrant` and `isPackaged` leaves each call passing the same boolean as before. Only the meaning becomes readable. The "Unknown" licence type on the mock purchase path stays as it is. That one is worth a separate look, since the check path uses "MockGrant" for the same kind of grant.

The settings class has to change in step. The parameter names on `ActivatePremium` and `VerifyAndGetSubscriptionStatus` need renaming, along with any field, persisted key or comment that carries the old "lifetime" or "store build" meaning. Every call here uses named arguments, so any caller I miss will fail to compile rather than quietly pass the wrong thing. I still need to search the rest of the project for other callers, and for any code that reads a stored lifetime value and might now be misread. If the old name is part of persisted settings, existing saved data probably needs a look before I rename the storage key itself.

Tests should confirm that behaviour doesn't change. Mock-mode checks and mock purchases should still report premium active and be recorded as mock grants. A grant built from a Store licence should be recorded as not a mock grant. The fallback paths should still return whatever the settings layer reports for a packaged app.